In the distribution screen's grid, each row's text is coloured by its status. When a row is selected, its text should keep the grid's own selection colour so it stays readable on the selection blue. Only the unselected text should take the status colour (for example Firebrick).

The grid's `grid_CellFormatting` handler colours each row's text by status. It probably writes that colour to `SelectionForeColor` as well as `ForeColor`, or the formatting otherwise ends up overriding the selection colour. A selected row then shows status-coloured text on the selection blue, which is hard to read. The fix is to set only `ForeColor` in the handler and leave `SelectionForeColor` as the grid's style gives it. I prefer this to choosing a fixed selection colour per status, because the grid's selection colour is already meant to contrast with its selection background.

A test should open the screen with one download, run `btBaixarDistribuicao_Click`, and take a copy of the first cell's inherited style. It should record that style's `SelectionForeColor`, then call `grid_CellFormatting` with the copy. It should check that `ForeColor` is `Color.Firebrick` and that `SelectionForeColor` is unchanged. Any other place that paints rows by status needs the same check.